`SceneMarkerData` and several other types have moved namespaces, so the build is broken. The quest objective overrides of `CreateMarkerInstances` still name the marker type by its old `Garrato.UI` path. These overrides need to compile against the type's new home with unchanged behaviour.

This objective's `CreateMarkerInstances` override names `Garrato.UI.SceneMarkerData` in full, both in its signature and when it allocates the result array. That type no longer seems to live in `Garrato.UI`. Other files now add `using Garrato;` and drop the `UI.` prefix, so it has probably moved into the root `Garrato` namespace. The fully qualified name no longer resolves. This file sits in `Garrato.Questing`, and lookup walks up through parent namespaces, so the bare `SceneMarkerData` name resolves without a new using. I prefer the bare name to rewriting it as `Garrato.SceneMarkerData`. It matches the sibling location objective, which gets the same treatment, and it will not break again if the type moves within the parent namespace.

The method body keeps its logic. The array still has `itemReferences.Count` slots, and invalid references still leave null entries so indices line up with the two dictionaries. The override signature must match the base declaration exactly, so the abstract method in the base objective class still needs checking to make sure it uses the same type. A test should confirm the project compiles, and that the returned array length and its null slots for invalid references are unchanged.